The view layer does not build cleanly. The sidebar entry is defined twice, once in this file and once next to the other sidebar code, and the two copies disagree on how the icon is looked up and which theme colours are used. Several things the main window depends on also have no implementation: reacting when the window is first shown, quitting the app when it closes, applying the model's window size when the form is updated, and the Home toolbar button's click. The sidebar entry needs one consistent definition, and these window hooks need to work.

Right now this partial class of View holds its own version of the sidebar entry, exv. It builds the icon and caption with raw AddScalar calls. The icon comes from Helper.getIcon, and the caption is coloured with Helper.currentTheme.Text. The row gets the pointer and arrow cursors, a NavigateOnClick for the url, and the Selected background when the entry is current. A second builder for the same row sits next to the other sidebar code and is being renamed from item to exv. It uses the named-argument helpers, Helper.uiDependencies.GetIcon and Helper.currentTheme.Icon. Two members with the same name and signature in one partial class will not compile. The named-argument version matches the newer theme and dependency names, so this copy has to go rather than the other.

With exv gone, the Orientation, VerticalAlignment, HorizontalAlignment, Colors and Padding aliases at the top of this file have no remaining users here. I drop them. The Size alias stays, since the file probably still uses it. I should check that the other file brings its own imports for Colors, Padding and VerticalAlign, because it refers to them unqualified.

The second gap is the window lifecycle. The resize code reads the model's WindowSize and uses a static form. That field is only useful once something assigns it. I want a Shown hook with the same shape as the existing exx Load hook: it takes the model, the control and the event args, and returns null so no message is sent. It casts the control to Eto.Forms.Form, stores it in form, and then calls applyViewSize(model). The order matters. Storing form first means applyViewSize, which probably reads form.Size, never sees null on first show. The cast assumes the hook is only attached to the main window. I think that is acceptable, since a wrong attachment should fail loudly.

The Closed hook takes the window and the args, calls quitApplication and returns null. Closing the main window should end the process rather than leave a headless Eto application running. updateForm needs a small step that can be marshalled to the UI thread and carries the model with it. A sealed FormUpdate class holds the model and exposes Invoke, which calls applyViewSize. That makes the captured state explicit and avoids an anonymous closure.

For the Home toolbar item, the toolbar builder comments that a single shared instance serves as the click handler, so every rebuild passes the same value. Fabulous compares scalar attribute values between renders. A fresh lambda each time would look like a change and cause the handler to be reattached. So HomeClick derives from OptimizedClosures.FSharpFunc over ToolItem and EventArgs, exposes a static Instance, and forwards to toolItemOnclick. The sidebar already follows this pattern with PointerCursorOnMouseEnter.Instance and ArrowCursorOnMouseLeave.Instance. I still need to confirm that toolItemOnclick, quitApplication, applyViewSize and form exist with the signatures I am assuming. I also need to confirm that updateForm and the toolbar builder reference these new names.

Tests should pin down several things. There is exactly one exv, and it takes its icon colour from the theme's Icon. Showing the window sets form before any resize is attempted. Closing the window triggers the quit path. Every access of HomeClick.Instance returns the same object, so two successive view builds yield equal handler scalars. Invoking FormUpdate passes through the model it was built with.